The code carries inline "Enmienda" comments that explain past corrections: why CCODIGOPRODUCTO is qualified with its table alias, and why IDPRODU01B and SERIEDOC are written in capitals. In this component-loading branch of FrmAmp02 they read like a change log rather than documentation, and the same clutter appears in other forms. I want these annotations gone so the code reads cleanly. Queries, column names and grid behaviour must stay exactly as they are.

In the non-AdminPAQ branch that fills dgvComponentes, the query already selects M5.CCODIGOPRODUCTO, M5.CNOMBREPRODUCTO, PP.IDPRODU01B and PP.SERIEDOC from PLANEA_PRODUCCION joined to admProductos, and orders by M5.CCODIGOPRODUCTO. Above it sits a two-line comment. It says planea_produccion has a column with the same name, and that the uppercase spellings match how the columns are read later, because the grid looks up columns by name with case sensitivity. The corrections are done. The comment only records that they happened. So I delete the comment and leave the DevuelveDTS call exactly as it is, with no change to the qualification or the capitals. Simplifying either could bring back an ambiguous-column error or a failed column lookup.

The same "Enmienda" notes need to come out of the sibling FrmAmp02 files, FrmRpEst02 and FrmCos01, wherever they appear. That includes the trailing ones on the SECCION visibility lines, the CargarMP(0) call and the FrmCos01 query. Each time I keep the statement and drop only the comment. I should search the project for any other "Enmienda" markers rather than assume these are all of them. Nothing here should change at runtime. A quick check is to load an order in the non-AdminPAQ path and confirm that dgvComponentes fills, and that the later lookups by name (ORDEN, FOLIO, CODIGO, IDPRODU01B, SERIEDOC) still find their columns.